Nested object descriptors in the property grid misbehave in several ways. A child descriptor does not get its parent's design/light info. The decision to skip accessibility-based enabling looks at a global developer switch instead of whether this descriptor is in design mode. The property list handed to the grid has trailing null entries. The summary text throws when a member's value is null. Sorting members or methods has no visible effect. I want children to get the parent's info, the per-descriptor design state respected, a clean property list, null-tolerant summaries and sorting that actually sticks.

The child constructor of AlfaObjDescriptor forwards `objparent as IAlfaDesignLightInfo` as the light info. That cast depends on the descriptor itself implementing the interface. If it doesn't, the result is null. Even if it does, it is the descriptor object rather than the info the parent was built with. Either way the child probably loses the parent's design/light settings. Passing `objparent.DesignLightInfo` hands down exactly what the parent holds. In the enabling block, the guard reads `ms.ExpandManager.IsDeveloper`, a process-wide setting. The descriptor carries its own `IsDesign` state, and that is the one that should decide whether accessibility gating applies. Switching the guard to `!IsDesign && !bAdvancedMode` keeps advanced mode as the other bypass and leaves the anInfo-over-base-object priority untouched.

`ICustomTypeDescriptor.GetProperties` allocates the array for every member but fills only the visible ones up to `cnt`. The remaining slots stay null and reach `PropertyDescriptorCollection`, which consumers iterate without null checks. Resizing the array to `cnt` before building the collection is the smallest fix and keeps the filter semantics. The doc comment needs updating to say the array is trimmed. In `GetImage`, `pd.GetValue(null).ToString()` throws on a null value. Using the null-conditional makes it contribute empty text, so the ";" separators still line up. I'll update the summary comment to match.

`SortMembers` and `SortMethods` call `Sort` on `Members`/`Methods` and discard the result. The assignment I'm about to write, `p_members = this.Members.Sort(...)`, only compiles if that `Sort` returns the sorted collection, which I still need to confirm on the collection type. If it does return a new collection, the descriptor's order never changes today. Assigning back to `p_members` and `p_methods` fixes that. Tests should check these things: that a child receives the parent's DesignLightInfo, that GetProperties contains no nulls and has exactly the visible count, that GetImage handles a null member value, and that member order changes after SortMembers with a reversing comparer.